Deleting a vehicle's main photo leaves the vehicle pointing at a photo that no longer exists, while other photos remain. When the main photo is deleted, the photo that becomes current afterwards should become the vehicle's new main photo.

In DeleteCurrentPhoto I delete the record through PhotosAdapter.DeleteQuery and remove the entry from list_full and list. When photos remain, I step currentPhoto and then compare the new current photo's Guid against img_auto_guid. That check is backwards. It only fires when the surviving photo was already the main one, and in that case SetBlobGUID rewrites a link that is already correct. When the deleted photo was the main one, the check never matches, so nothing is updated and the vehicle keeps a dangling link.

To fix it, I capture the Guid before deleting and compare that against img_auto_guid. If they match, I set img_auto_guid to the new current photo's Guid, so later deletes compare against the right value, and pass it to autoAdapter.SetBlobGUID with vehicleName. Deleting a photo that is not the main one should leave the link alone. The branch for when no photos remain probably needs its own look. A test should delete the main photo with others left and check the link moves to the new current photo, and delete a non-main photo and check the link does not change.